The purchase tax register report handlers split FromDate.Text and ToDate.Text on '/' into arrays that nothing ever reads. This is dead code that suggests the text format matters. Clear it out here and in the sibling register forms so the handlers are easier to follow.

Both branches of the txtSupplierCode.Text check split FromDate.Text and ToDate.Text into fromDate and toDate arrays and then never use them. The report is built from frm_Report and rpt_purchase_tax_register. One sibling form has a comment saying its formulas use FromDate.Value and ToDate.Value, which is probably true here as well, but I need to confirm that no later line in either branch reads fromDate or toDate before I delete them. Since the arrays are locals declared inside each branch, the compiler will flag any remaining reference.

I am deleting the declarations rather than rewiring the formulas to use the split parts. Splitting on '/' depends on the display format, and the Value properties do not. The same dead splits, under names like dat1, Dt1, btdate and fDate, sit in the other register forms, so I am removing those in the same pass, along with the now-obsolete comment. Split itself has no side effects. A check should confirm that the report date ranges are unchanged for both the all-party case and the single-party case.